The managed wrapper's names for the spline interpolation imports read as "DSpline", while the native export they bind to is the plain spline routine (its entry point is the mangled Get2DRowSplineInterpolation). The linear and polar wrappers match their native names, and only the spline pair stands out. That makes the code confusing to read, hard to search, and suggests a different or derivative-specific routine that does not exist. The spline imports, for both the 32-bit and 64-bit libraries, should be named consistently with the native function and with their siblings. Nothing should change at runtime.

The class declares private extern methods over two native libraries, InterpolationDll.dll and InterpolationDllx64.dll. Each library gets a linear, a spline and a polar variant, with a _32 or _64 suffix to pick the library. A switch then picks one of them by mode. In that switch, case 0 is linear, case 1 is spline and case 2 is polar. The linear and polar managed names mirror their entry points: Get2DRowLinearInterpolation_32 and Get2DRowPolarInterpolation_32 bind to _Z27Get2DRowLinearInterpolation... and _Z26Get2DRowPolarInterpolation..., and the same holds for the _64 pair. The spline pair is the exception. It is named Get2DRowDSplineInterpolation_32 and _64, yet the EntryPoint is _Z27Get2DRowSplineInterpolationPKcPjbffjj. The stray "D" has no counterpart in the native symbol. Its meaning is unclear. It may have been meant to hint at the bDerivates flag, but the polar import takes the same flag and carries no such letter.

Because DllImport binds through the explicit EntryPoint string, the managed method name plays no part in symbol lookup. That means the rename is purely cosmetic. It changes neither the marshalling, the signature nor the native function called. I keep the EntryPoint strings, CharSet, parameter list (byte[] pBuf, ref UInt32 buffLen, bool bDerivates, float D1, float D2, UInt32 Row, UInt32 nY) and return type exactly as they are. I only rename the two declarations to Get2DRowSplineInterpolation_32 and Get2DRowSplineInterpolation_64.

The code itself suggests an alternative: drop the EntryPoint and let the method name drive binding. That doesn't work here. The exports carry C++ mangled names, and the _32 and _64 imports of each routine would then need the same method name and signature, which one class cannot declare twice. So the explicit EntryPoint has to stay, and matching the readable name is the whole job. Another option is to leave the name and add a comment. That would keep the inconsistency in every call site and every search, so renaming is better.

What else has to change: the two call sites in case 1 of the 64-bit and 32-bit branches, which pass this.Derivates, this.D1, this.D2, (UInt32)iCol and (UInt32)xLength. Both must use the new names, or the class will not compile. The methods are private, so nothing outside this class can reference the old names. Within the class, though, I should search for any other use of Get2DRowDSplineInterpolation before finishing. That covers any reflection-based or string-based lookup, which probably doesn't exist but is cheap to rule out.

There are edge cases to keep in mind. I must not accidentally touch the polar import, which shares the same parameter shape and sits right next to it. I also must not turn the x64 library name into the 32-bit one while editing the adjacent lines. The argument order, with the Derivates flag before D1 and D2 and iCol before xLength, has to remain identical in both branches.

For verification, a compile is the main check, since a missed call site fails the build. Beyond that, a test should run interpolation mode 1 on the current process architecture and confirm it still returns a non-null pointer and the same values as before the rename. That pins down that the spline path still reaches the same native export. A similar check for modes 0 and 2 guards against any slip in the neighbouring declarations.